When a teacher leaves a live class and enters it again, part of the room state is not rebuilt from what the server returns on init. Tests are also missing for it. A group mute set with "GroupShutup", the open mic-request switch, and an ongoing or finished small-class PK should all come back after teacherInit runs. Cancelling the group mute should also be reflected after re-entry. Without this, the teacher returns to a room whose mute, mic-request and PK or praise state disagrees with what students see. The re-entry behaviour should be pinned by tests so it stays correct.

On re-entry, MainViewModel.InitLive and RecoverPraiseTab rely on RoomInfo being filled by HttpRequest.teacherInit. The values involved are RoomInfo.IsRoomShutup, RoomInfo.IsAllowLinkMic, RoomInfo.SmallClass.SmallClassPkId and RoomInfo.SmallClass.IsSmallClassPK. The existing small-class PK test starts a PK, awards coins, sends a red packet and reads the praise list. It never checks that a teacher who enters again sees the same PK id or the right SmPkStatus. Nothing exercises the group-mute or mic-request state across an init either. So any gap in how init restores these fields goes unnoticed.

I want the tests to imitate entering again. The honest way is to clear what a fresh session would not have and then run teacherInit through the same Wait helper the other tests use. For the PK I write a small helper that remembers the pkId, nulls SmallClassPkId, waits on teacherInit and asserts the id is back. It then returns IsSmallClassPK, so each call site can state the status it expects: KaiQiZhong right after the PK starts, and JieShu once getPraiseList has produced the winners. I could read the status straight off RoomInfo without clearing anything, but that would pass even if init never set it.

For mute and mic I drive the same calls the UI makes. CommunicateViewModel's 全员禁言 uses SetUserShutup("GroupShutup", …), and InteractionViewModel.IsAllowMic uses toggleLinkMic(true). I also confirm the test server received the LinkMic request. After init, both flags must be true. Then CancelGroupShutup followed by another init must leave IsRoomShutup false. This covers the case where a stale true is kept because init only ever sets the flag and never clears it.

Other recovery paths are touched in the same change. A roll call recovered on entering needs CalloverDetailViewModel created before the not-signed-up page posts messages to it. SetRecordStatus also has to notify the cover view model, so the recorded status shows there after recovery. The server-side handling and the RoomInfo parsing in teacherInit probably need a look too, so that these fields are actually filled in the init response.